The capture code in ScreenCaptureRect is hard to read. The method that grabs the screen rectangle and pushes the result to every output sprite and painter is named `Test`, which reads like leftover scratch code and hides what it does. Locals and parameters also have vague names, such as `ss` for a scale vector and `index` for a layer number. I want the file tidied so each name says what it holds or does. Behaviour must stay exactly the same, since this component drives screenshots, output scaling and alpha measurement at runtime.

The capture entry point sets the layer on each captured transform, then calls a private method named `Test` that returns a `Texture2D`, then walks `_captureList` again. `Test` is the real work. Per its doc comment, it multiplies `captureSize` by 100 to get a pixel rect centred on the object's screen point and shifted by `captureOffset`. It captures that rect and hands the texture to `outPutSprites`, `outPutSprite`, `outPutPainters` and `outPutPainter`, scaling their transforms the first time through, guarded by `scaleOnce`. The name `Test` tells a reader none of this, so I'll rename it `CaptureRectToOutputs`. It captures a rect and feeds it to the outputs, which is the whole method.

The method is private and its only caller here is the one in the capture routine, so the rename touches that call and the declaration. It's a plain method and not a Unity message, so the engine doesn't find it by name. I should still search the project for a string-based `Invoke` or `SendMessage` on "Test" before I trust that nothing else reaches it.

`setLayer` takes an `int index` that is really a layer number from `LayerMask.NameToLayer`. It sets `gameObject.layer` on the parent, then on each child, and recurses into the child. Calling the parameter `index` makes it look like a child position, which is misleading in a loop that also uses `i` for child indices. Renaming it `layer` clears that up. The recursion also re-sets each child's layer inside the recursive call, so the work is done twice. That's harmless, and I'm leaving the logic as it is.

The four blocks that scale outputs each declare `Vector3 ss`, multiply x and y by `Native2dScreenUtil.GetScreenWidth()/GetScreenHeight() * 100.0f` over `Screen.width/height`, and write it back. `ss` tells a reader nothing, so it becomes `scale` in all four. I did consider pulling the repeated block into a helper, since the same four lines appear four times. That would change structure and not just names, though, and I want this pass to be obviously behaviour-neutral. Consistent naming also makes a later extraction easier to review.

Two smaller cleanups. In `CaptureCamera`, `nativeScreenSizeRect` is declared and then assigned `new Rect()` on the next line, so I'll merge the two. In the alpha ratio, `(float)alphaCount / (float)_alphaDic[key]` casts the denominator even though one float operand already makes the division floating point. Dropping the second cast keeps the same result, because the int value of `_alphaDic[key]` is promoted to float anyway.

No test should see any difference. Worth checking by hand: the first capture still scales each output once, and later captures don't, because `scaleOnce` still flips to true after the first run. Captured objects still end up on the screenshot layer and come back afterwards. The alpha ratio still returns 1 in the branch before the else and the float quotient otherwise. An edit-mode test of the ratio for a known `alphaCount` and stored count would pin down that the cast change is neutral. A play-mode check that an output sprite's `localScale` changes exactly once over two captures would cover the rename of the scaling code.